In VerticalLayoutScript, the variable holding each object's computed height is called `defaultScale`. That name suggests a scale factor, but the value is a height in layout units. Readers misread what it means. It should be renamed to say what it is, with no change in behavior.

Right now `defaultScale` is set to 250 divided by `gameObjects.Count`, minus `buffer`. The comment calls this each object's height. The value is then used as the y component of each RectTransform's `sizeDelta`, and the HistogramBarMask copies that y from `rt.sizeDelta.y`. So it is a height in layout units and not a multiplier. Calling it "scale" invites someone to multiply it into `localScale` or to treat 1 as its neutral value. I am renaming it to `objectHeight`, which matches both the comment and where the value ends up.

This is a pure rename of a local variable. There are two places to touch: the declaration and the `sizeDelta` assignment. The arithmetic, the naming of the objects and the mask sizing stay the same. Since the variable is local, I expect no other references elsewhere, but a quick search of the project is still worth it. No new test is needed. An existing layout check should still see the same object heights.